InternalPressure.11, the flooded static pressure step, does not compile. It documents its result as P_fs on the load set, and the load set has no such member. The flooded-condition pressure needs to be recorded and documented on the load set under the P_fs name the rule uses, so that this rule piece builds and runs again.

The P_fs computation in InternalPressure.11 calls loadSet.Pfs.Document("1-4-6/1.4.1"). The load set entity only carries the internal static pressure as IntPressure1, along with LoadReference, DynamicLoadReference and the calculation record, so that call has nothing to bind to. The rule piece writes its static pressure into the same internal static pressure slot that other load-set consumers read. I don't want a second stored value that could drift from IntPressure1. So I will add Pfs as a read-only, JsonIgnore'd alias that returns IntPressure1 itself, which keeps serialization and existing readers unchanged.

The rest of InternalPressure.11 also refers to names that don't exist yet, so those need to be filled in. That covers CalculationUnitReference, SetCalcUnitReference, CalculatePressureStatic, and the LCP and acceleration extension names. A test should pin down that Pfs and IntPressure1 are the same attribute instance, and that documenting through Pfs lands on IntPressure1.